Nearly every member of the job model classes carries an explicit "do not inline" hint. That includes `JobItem` and the Bpp document, command, page and pass parameter types. Trivial getters, setters, event accessors, constructors and helpers all have it. This makes the code hard to read and review. It also stops the runtime from inlining tiny accessors that data binding and the print pipeline call often, and nothing in the code asks for that. The wanted result: these classes read as ordinary C#, keep their current behaviour exactly, and leave inlining decisions to the runtime.

Today almost every member of `JobItem` is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers one-line auto-style properties like `ZDownLayers`, `CurrentLayer` and `UUID`, the lock-guarded `ReadProgress`, `PrintingProgress` and `IsDoingPreview`, the `GetPreviewCompleted` add/remove accessors, all three constructors, and private helpers such as `UpdateCropFactors` and `OnSpendTimerElapsed`. Compact one-line properties end up with the attribute repeated twice on a single line, which buries the actual logic. The parameter structs in the companion file have the same pattern. These are `BppStartDocumentParam3D`, `BppCommand`, `BppPageParam` and `BppPassParam`, and it appears even on constant `Size` getters that return 580 or 12.

Nothing in the code explains why inlining has to be suppressed. The attribute only affects JIT code generation. It does not change what any method computes, what it locks on, or which `OnPropertyChanged` notifications it raises. Its cost is that small accessors the UI binds to, and that the protocol code calls per command or pass, can never be inlined. Its other cost is a lot of visual noise. So the need is mostly about maintainability, with a small performance side.

I am removing the attribute from every member rather than keeping it on a selected few. No member has an obvious reason to be singled out. One would be something that inspects its own stack frame, and nothing like that appears in these bodies. I also considered `AggressiveInlining` on the trivial accessors, and I am choosing not to use it. The JIT already inlines such accessors on its own, so it would just swap one kind of clutter for another. Once the attribute is gone, `using System.Runtime.CompilerServices` has no remaining use in either file, so that directive goes too. `System.Runtime.InteropServices` has to stay, because `GenerateThumbnail_For_AGCT_3D_PRT` is still a `DllImport`.

The main edge case is code that depends on a method keeping its own stack frame. Examples would be `StackTrace`/`StackFrame` walking, `MethodBase.GetCurrentMethod`, or `Assembly.GetCallingAssembly` called from inside these members. Inlining could change what such code observes. None of the bodies here do that. `OnPropertyChanged` is called with literal names, not through a caller-name attribute. However, `BaseBindingNotify` and any logging helpers are probably worth a quick look to confirm they do not derive names from the stack. Debugging and crash stack traces in release builds may also lose frames for tiny accessors. That is acceptable.

Everything else has to stay byte-for-byte identical. That includes the lock usage around the progress and preview flags, the `JobType`-dependent logic in `PreviewName`, the crop factor math, and the buffer length checks of 16 in `BppPageParam` and `BppPassParam`. The same goes for the layout code in `GetBytes`. The edit should touch only attribute lines and the unused using directive, never a statement. I'll make it mechanically but still read over each property so that no setter body gets disturbed in the one-liners.

Tests should pin down that behaviour did not move. Setting `LayerPasses`, `SpendTime`, `JobType`, `StatusString`, `PrograssString`, `FileName` and `TotalPasses` should still raise `PropertyChanged` with the same names. Setting `Crop` should still recompute the crop factors. `BppCommand.Size` and `BppStartDocumentParam3D.Size` should still report 12 and 580. The `GetBytes`/constructor pairs for the Bpp structs should round-trip a buffer. The page and pass constructors should still reject buffers whose length is not 16.